The main window's sign-in code is hard to follow. Many private methods only forward to another method with the same arguments (PrepareLoginAccounts, GetDomain, GetOffnetDomain, LoginThreadProc, OnAppInstance, OnTypingState, ShowMessage and others). A few handlers have long names that say nothing. The off-net domain lookup is named getVideoRegDomain, and its comments speak of "voice" and "video" even though it serves the off-net account.

Please remove the needless indirection, give the sign-in handlers readable names, and name the domain lookups after the on-net and off-net accounts they serve. Sign-in behaviour must stay exactly as it is.

Today the sign-in path in the main window goes through several one-line wrappers:
- PrepareLoginAccounts calls loadBOneDestinations.
- GetDomain returns getRegDomain.
- GetOffnetDomain returns getVideoRegDomain.
- LoginThreadProc calls LoginToWebApi.
- OnAppInstance and OnTypingState pass their arguments to checkAppInstanceID and typingStateChanged.
- ShowMessage forwards to ShowSkinnedMessageBox.

None of them adds logic, so a reader has to jump twice to learn what happens. The setup code calls setDomain, setDomainOffnet and addSTUN, and it is worth reading directly. The lookup behind setDomainOffnet uses destination table index 1, which the comments call "video". The account it feeds is the off-net one, so that name misleads.

My plan is to call the real methods directly at each site:
- loadBOneDestinations during setup.
- getRegDomain for setDomain and addSTUN.
- The renamed getOffnetRegDomain for setDomainOffnet, still with INT_PREFIX prepended to appCfg.l.
- LoginToWebApi as the thread start.
- checkAppInstanceID and typingStateChanged as the delegates.
- ShowSkinnedMessageBox on login failure.

The signatures match the wrappers they replace. LoginToWebApi is parameterless, as LoginThreadProc was. The two delegate targets take the same arguments as OnAppInstance and OnTypingState. So the thread constructor and the set…Delegate calls should still compile against the same delegate types. I'm renaming rather than adding another alias on top of getVideoRegDomain, because an alias would reintroduce exactly the indirection I'm removing. The summaries that sat on the wrappers move onto getRegDomain and getOffnetRegDomain, and the index comment changes to on-net and off-net. I'm also giving the two unclearly named handlers descriptive names, OnLoginFormShown and OnLoginCancelled.

The same cleanup covers other forwarding methods in the window:
- contactsEngine_ItemsCountChanged
- unselectAllContactsProc
- phoneStatusThreadProc
- the public RefreshView

RefreshView_Handler will call vgaRefresh directly, and showPhoneStatusFormAsync will start its thread on showPhoneStatusForm. Each removed name still needs a search across the project, including designer files and event wiring, so that nothing still references it. RefreshView is public, so other code may call it. Every use of getVideoRegDomain, and any wiring to the renamed handlers, must be updated too.

Nothing observable should change, and tests should pin that down:
- The on-net domain and the STUN host for a number still come from destination table 0, with the fixed default when nothing matches.
- The off-net domain comes from table 1 for the prefixed number.
- A failed LoginWebAPI still shows the skinned error box and stops the login animation.
- The instance-check and typing-state callbacks still reach their handlers.